The check report can't show the full formulas for preloaded bolts, anchors, fire checks of bolts and plates, or the Indian concrete block check. The result records it reads from only hold the shared bolt and anchor values. The per-code terms behind those formulas have nowhere to go. These terms include slip factors, preload forces, anchor resistance and partial factors, stand-off bending terms, the bolt's fire reduction factor, a plate's material name and fire-temperature data, and the IS 456 compression clause. Without them, reports for AISC, EN, IS, CHN, AUS, CAN and SNIP users either leave steps out or can't explain their numbers.

Right now BoltCheckResData is just a subclass of AnchorCheckResDataExt with nothing of its own. It serves as the record for bolts, preloaded bolts and anchors. The plate result record holds its items and some material factors and fire reduction values. The concrete block record ends with an omega factor and a reinforced-pad flag. The new report side, meaning the table manager provider and the per-code formula generators from the code object factory, needs more values for preloaded bolts, anchors and fire checks than these records hold.

The cause is that the calculators keep these terms in their own records. For preloaded bolts that is PreloadedBoltCheckResDataExt, with fields like BoltPreloadedForce, SlipCoeff, Ks_EN, Gamma_M3_EN, GammaMf_IS and SlipGammaB_SNIP. Fire data sits in the pin record (IsFireDesign, FactorKbTheta). Anchor terms are scattered across code-specific members. Nothing carries them into the plug-in's result types, so the report has nothing to read. I add them to BoltCheckResData using the same member names the preloaded bolt record uses. That keeps the mapping code a plain name-for-name copy, and a formula written against the calculator record reads the same here. Units stay SI (N, Pa), and factors stay unitless, as the comments say.

I could instead add separate subclasses for preloaded bolts and anchors. The report, though, already treats bolts, preloaded bolts and anchors through one record type. Splitting it would force type switches in every formula generator and table column. One wide record, grouped by comments, is simpler even though most members stay zero for any single code. The grouping is: preload and slip, fire, horizontal tying, anchor materials and concrete, resistance and partial factors by code, and anchor resistance terms. Horizontal tying gets its own flag because EN uses γ_Mu instead of γ_M2 in that case, and the formulas must pick the right one.

On the plate record, FireTemperatureCalculationData is typed as object, not the calculator's own type. I don't want the plug-in types to depend on that calculator type, so the report will have to cast it, and it stays null when the check is not a fire check. MaterialName follows how the weld record names its material. The concrete block record gets CrtCompCheckIS, which is why PrideZa.ConnectionBasicTypes.Data must be imported. AnchorTensileCalculationAUS probably comes from that namespace too, but I still need to confirm that.

A few edge cases matter. CoefficientsAlphaForStabilityFactor_CHN defaults to an empty list, so the CHN formula code can index or enumerate it without a null check, but it must not assume the list has three entries when it is empty. Double members default to 0, and a formula that divides by a factor like Gamma_M3_EN or GammaMf_IS must not run for a code that never sets it. The boolean members default to false, so a record the mapping code never fills reads as an ordinary, non-fire, non-tying check. Some names have odd casing, such as lambda, lambdaN and GammaVcpSNIP. I keep them as they are so the copy from the calculator records stays a plain name-for-name match.

The mapping from calculator results into these records also has to change, and probably so does any serialization of the result records, which I still need to check. For tests, I want to fill a preloaded bolt, an anchor and a fire plate result for at least EN and one other code. The test should confirm that each member holds the calculator's value, that FireTemperatureCalculationData is null outside fire checks, and that CrtCompCheckIS comes through for IS concrete blocks.